Each time the population panel redraws, for example when a cultist joins or leaves, the new character panels stack on top of the ones drawn before. Old panels should be cleared so that only one panel per current cultist shows, with no duplicates or stale entries.

Right now `RedrawPopulation` instantiates one panel per cultist from `characterActionRectPrefab`. Each panel is offset by `i * actionRectSize` from `actionRectTransform.position`. The doc comment says outright that panels from earlier calls are not removed. So every redraw adds another full set of panels over the last one. I want the method to clear the old set first, then lay out a fresh one. That keeps the existing "rebuild everything" approach and avoids tracking which individual panels changed.

The simplest way is to walk the children of `actionRectTransform` and `Destroy` each child's game object. This only works if the new panels actually end up parented under `actionRectTransform`. The `Instantiate` call passes a position and rotation but no parent, so I still need to check that the code further down sets the parent. It also clears every child of that transform, so nothing else should live under it.

Iterating the children while calling `Destroy` is fine, because `Destroy` is deferred until the end of the frame. For the same reason, the old panels still exist until then. I should update the doc comment to say that earlier panels are now destroyed first. A test should call `RedrawPopulation` twice with lists of different sizes and confirm that only the newest count of panels remains after the frame.